When a crafting recipe is loot-only, its outcome is set to give one random item without chance selection and has no outcome items. Creating that outcome is probably not well-behaved today. It should create nothing and leave the created quantity at zero, so these recipes can be crafted safely.

With getRandom set, CraftingRecipeOutcome.Create picks one entry from the outcome's item list and adds it to the passed list of shortcuts, increasing the ref quantity. The random pick probably assumes the list has at least one entry. With no outcome items it then likely indexes out of range or divides by a zero count, when it should simply do nothing. I still need to check exactly where the random branch reads the list. Both the chance-based branch and the plain branch should also tolerate an empty list.

I prefer an early return when there is nothing to choose from. Forcing authors to add a dummy item is worse, and so is rejecting such outcomes at setup, because loot-only recipes are a legitimate setup. The test builds a bare outcome with getRandom on, calls Create for a combatant, and pins down that no item is added and that quantity stays 0. It also implicitly checks that Create does not throw.